The advanced tag editor has no readable way to show an involved-people (IPLS) or musician-credits (TMCL) list in its one-line field. The raw value puts function and name on alternate lines. Users need to see these credits at a glance, for example "Producer: Ann; Mixing: Bob", without opening the list editor.

IPLS and TMCL data comes as one string in which lines separated by Environment.NewLine alternate between function and name. The new button field keeps that raw value in its OriginalData and shows formatted text in the box. So I need a helper in GeneralAppHelpers that turns the raw string into a single line. My plan is to split on Environment.NewLine, walk the lines two at a time, join each pair as "function: name", and join the pairs with "; ". I step with the bound i + 1 < lines.Length so that an odd trailing function with no name is dropped, which matches what the list editor does. Empty or null input returns an empty string.

Raw data that uses bare "\n" on a platform where Environment.NewLine is "\r\n" would not split. That probably needs a check against how the tag reader writes these values. Tests should cover empty input, one pair, several pairs, and a trailing unmatched function.